The web project's controllers, services and models carry many `using` directives for namespaces they no longer use. These leftovers clutter the files, hide the real dependencies and may break the build when those namespaces are renamed or removed. Each file should import only what it actually uses.

This controller in Dalnoro.Web.Controllers imports Dalnoro.SharedConcepts.Messages.Request, Dalnoro.Web.Assets.MDSGridView, Dalnoro.Web.Assets.Utilities, Dalnoro.Web.Controllers.Messages and Dalnoro.Web.Models.DropDownsViewModel. Nothing in its body appears to need them, so they are probably leftovers from earlier code. I want to drop exactly those five and keep the rest, such as Dalnoro.Web.Assets.ClientsServices, Dalnoro.Web.Filters, Dalnoro.Web.Models and Support. I'm doing this by hand, file by file, not with a blanket tool run, because some imports may only look unused. Extension methods like PadLeftString or ToDouble, and types reached only through one namespace, are the risky ones.

The same cleanup applies across the other controllers, client services and models. In the overtime controller, the Cyvatra grid types become MdsKnockoutGridViewModel and MdsGridViewCookieModel, and I still need to check which namespace those types resolve from. The proof is a clean build of the web project with no new unresolved-symbol errors. Behaviour should not change, so a quick check that the affected grids and pages still load is enough.